The Java layout code defines its own four-space indent string as a private constant. Other parts of the converter probably indent their output separately, so the width could drift between them. One shared indentation unit should drive every place that expands tabs or builds indentation, so all output indents the same way.

Right now JavaSourceLayout carries a private IndentUnit of four spaces and uses it in three places. It expands leading tabs within the first count characters of a line. It appends one unit per level when depth is zero or more. When depth is negative it strips depth times the unit's length from the front of the existing indent, clamped by Math.Min to the indent's length. Because the constant is private, any other code that needs an indent has to hard-code its own copy. That is how inconsistencies creep in.

I am replacing the private constant with a shared Indentation.Unit. I am not adding a parameter to Prepare, because nothing calls for a configurable width. Indentation.Unit needs to exist at the same value, four spaces, so the output stays byte-for-byte the same. The negative-depth path relies on the unit's Length, so the clamped trim still works whatever the value is. Other files that build indentation probably ought to move to Indentation.Unit too; that still needs a look. A test should pin down three things. Tabs in the leading region become four spaces, and tabs after count are left alone. Positive depth adds four spaces per level. Negative depth trims without going past an empty string.